The about-screen detail view registers its U-disk mount and remount topic handlers under its own identifiers. It should do so through the WebSocket manager's consumer-identifier registration, so the handlers stay tied to this view. Unregistering them on device switch or unload must still remove exactly these two handlers.

Right now the view calls WebSocketManager.Instance.RegisterTopicHandler for monitor_udisk_mount and monitor_udisk_remount on deviceSn. Each handler logs the event and calls RefreshStorageIfCurrentDevice. The identifiers UdiskMountWsTag and UdiskRemountWsTag go in as the named argument tag. The manager is gaining an overload that takes an object consumerTag and forwards consumerTag?.ToString() as the string tag. So I only need to rename the named argument at both call sites to consumerTag. That selects the new overload and leaves the handler bodies alone. I could keep using tag:, but then this view would bypass the consumer-identifier form the manager is moving toward.

The catch is that the stored tag is now the ToString() of the constant. Whatever unregisters these handlers, on device switch or in OnUnLoad, has to pass the same string to UnregisterTopicHandler, or the handlers leak and fire twice. That unregister path still needs a look, and so does the type of the two tag constants. A null consumerTag becomes a null tag, which probably matches registering with no tag. A test should register both handlers, check that each publish refreshes storage only for the current SN, then unregister and confirm neither fires.